On the printed CF-e receipt, each discount/surcharge entry in the totals section currently appears as two identical rows, each with the uppercase description and the same value. The amount looks doubled and the layout is cluttered. Each entry should print its description once and its value once, split over two rows: first the description, then the amount, so the receipt reads correctly.

In the branch that handles AV292SDTCFE001_DescAdi, the code adds two SdtSDTTotaisRepImpressa_SDTTotaisRepImpressaItem entries to AV302SDTTotaisRepImpressa and increments AV91ContTamTotais once per entry. Both entries get the same gxTpr_Textototal (the trimmed, uppercased Cfedescadidescricao) and the same gxTpr_Valortotal (Cfedescadivalor). The two-row structure looks intentional, probably so a long description gets its own line, but both rows are filled with the full data. That is why the entry prints twice.

I'm keeping the two rows and the counter increments as they are, so any layout or height logic that depends on AV91ContTamTotais stays unchanged. I'm only changing what each row holds. The first row carries the description with a value of 0. The second row carries an empty text with the real value. Dropping one row entirely would also work, but it would change the row count and could break whatever expects two lines. One thing still needs a look: how the report renders a 0 value. If it prints "0,00" beside the description, the report may need to suppress zero. A test should check that for one DescAdi entry, two items are added, with text/value pairs of (description, 0) and ("", actual value).